The goods-category selection code casts the results of tree_Menu.GetSelectSQL and getFullPathName to string, although they are probably already strings. Similar redundant casts and ToString calls appear in neighbouring forms. Remove them so the code reads cleanly without changing behaviour.

When check boxes are on, the category picker assigns _GoodTypeNums from tree_Menu.GetSelectSQL. Otherwise it assigns _GoodsTypeName from tree_Menu.getFullPathName. Both calls are wrapped in an explicit (string) cast. Those methods probably already return string, so the casts do nothing except add noise and hide the real return types. The same cleanup is going on in related forms, where ToString calls on name fields are dropped, and casts on Query_oByID, Get_os and Get_同名商品 are dropped too. I am keeping this file in line with them.

I am dropping only the casts. The cast on SelectedNode.Tag to o_GoodsType stays, because Tag is probably typed as object and that cast is still needed. Before removing the string casts I still need to confirm that both tree methods are declared to return string. If they return object, the build breaks instead of quietly changing behaviour. No runtime behaviour should change, including the empty-string check that follows. A clean build is the real test. A quick check that selecting a category still fills the name and the codes as before would confirm it.